Under Mono, closing a bit-states view that is docked in the main window disposes its window twice. The second dispose walks lamps the first already released and raises an exception on the UI thread. Closing a docked view should dispose it exactly once, with no error.

Under Mono, when a docked document form closes, the MDI client disposes it as soon as it hears Closed, and then Close disposes it again. For a bit-states view the second pass reaches lamps that are already let go and throws. The exception arrives through Application.ThreadException, not back at the caller, so nothing visibly fails at the call site. I can stop the first path at the source by overriding OnClosed in the docking form and not raising Closed when the form has an MdiParent and Mono.Runtime is present. Such a form is then disposed by Close, or by the main window when that goes. Making every view's Dispose idempotent would work too, but that patches each view and leaves the real double dispose in place. On .NET, or for an undocked form, the guard changes nothing. Whether anything else listens for Closed on docked forms under Mono still needs a look.

The test shows the main form, docks the view's window with AddViewDocked and subscribes to Application.ThreadException. It closes the window the way a user would, through CloseWindow, and then unsubscribes. It should pin down that the window ends up disposed and that no thread exception was recorded.